The time stamp text box designer still uses the old interaction-mode names (Manual, Incrementing). Those no longer match the TimeStampTextBoxInteractionModes flags the controls now use, so this code falls out of step. It should use the current names and behave exactly as before.

Right now, when the requested mode is TimeStampTextBoxInteractionModes.Manual, the code sets the view's InteractionMode to Incrementing combined with Manual and calls ViewAppearance.SetRenderIndicator(_view, true). Every other mode goes to the else branch. The flags are now named TextInput and Increment, and other code sets members such as ReadOnly on the shell text box. So I rename the comparison and the combined value to TextInput and Increment and leave the logic alone. The comment calls this a hackish workaround for skinning as AnalogDisplay. Replacing it with proper Theme-driven rendering is a larger job and outside this fix. I still need to check that TextInput and Increment are distinct bit flags, so that OR-ing them keeps both, as the old pair did.

In the view model I also want a typed accessor, a private TimeStampTextBoxModel property that casts Model. It saves repeating the cast wherever the view model needs the time stamp model's properties. The constructor accepts any Element, so the cast throws if the model is of some other type. It should only be used where the model is known to be a TimeStampTextBoxModel. A test should check two things: text-input mode ends up as Increment | TextInput with the indicator flag set, and other modes still take the else branch.